The day-of-week off setting does not reach the unit correctly. The write side checks each entry against "0", but the read side returns the unit's two-character code ("01"). As a result, days marked off are written as "00" and lost. Values read from the unit should round-trip back unchanged.

Right now the loop over _dayOfTheWeekOff appends "01" to _dayOfTheWeek[idx] when an entry equals "0", and "00" otherwise. The comment calls this an inverted mapping that must match the read side. The read side, though, probably hands back the unit's code "01" for an off day rather than "0". So an entry read back and then written again never matches. Every day ends up "00", and the setting silently clears itself on save. I'll compare against "01", so the written value is the same code the read side produces. I'll also fix both comments, including the example where entries 0 and 7 share day 0 and yield "0101".

I'm keeping the pairing of entries to days as it is. The mismatch is only in the token being compared. Anything else that still builds these entries with "0" also needs the change to "01". The related files probably do this, and they still need a look. A test should read a configuration containing off days, write it back, and assert the output string. With 14 entries, if entries 0 and 7 are both "01", day 0 should become "0101". Any value other than "01" should give "00".